Exporting products to plain CSV (not the multi-file layout) does nothing today. No file is created and the export just reports failure. A single-file CSV export should write all the products to the chosen file, so users who pick plain CSV actually get their data.

Right now `_serializeCSV` only does work when `multiFile` is true. In that case it derives a directory from `filename`, writes five files, and returns true only if all five succeeded. When `multiFile` is false it goes straight to `return false`, so a plain CSV request never creates a file and the caller just sees a failure. The comment above the branch even admits this fall-through. The fix is to write the whole `products` list into `filename` in that path and return whether the write worked.

The multi-file branch already goes through the `_writeFileCSV` helper with a callback, so I'll reuse it with a callback that calls `WriteRecords(products)`. That keeps file opening and error handling consistent between the two paths instead of opening a second writer by hand. I still need to check how `ProductEntity` maps to columns, because nested members may not flatten cleanly. An empty list should probably still produce a file containing only a header. The comment also needs updating. A test should export a few products with `multiFile` false, assert that the method returns true, check that exactly one file exists at `filename`, and confirm it holds one row per product.